On the DesktopGL build, the game is still set up as a phone app that takes the full screen, and on an X server with no multisampled GL visual, such as Xvfb, creating the graphics device can fail. It should start as a 480×800 window and work without multisampling.

The game constructor sets the static current instance and creates a GraphicsDeviceManager without configuring anything else. It then creates the ScreenManager and the BackgroundContentLoader. On desktop that means the device uses whatever defaults it gets. The Android-style full-screen setup does not suit a desktop window, and asking for a multisampled back buffer probably makes GL context creation fail on X servers that expose no multisampled visual. I can't just set properties once in the constructor, because the device settings are finalised later. The PreparingDeviceSettings event is the point where the PresentationParameters can be changed before the device is made.

In that handler I turn off full screen on the manager and on the presentation parameters, and set MultiSampleCount to 0. Setting both full-screen values keeps them consistent if the manager rebuilds the device. I still need to check where the 480×800 back buffer size is set, since that stays as it is. A test should check that the device gets created under Xvfb and that the window is not full screen.